The test scene builder does not behave like the real scene in a few places, so tests cannot cover some flows. When the player comes back from a level, the main menu starts before the player panel. The panel closes itself for the loaded player and hands the menu back, and this can happen after the map has opened, which leaves the map in a wrong state. The cartoon buttons on the map do nothing when clicked. The map does not know how many levels the scene holds. The builder's helpers are private, so other test fixtures cannot reuse them to build their own scenes.

The builder creates the Canvas_UI root and attaches CMainMenuScene right after the Canvas and Animator, before the logo, the panels and the achievement popup. Components start in the order they are added, so the main menu starts before the player panel. In the back-from-a-level path the player panel closes itself for the loaded player. When it closes it gives control back to the main menu, and the main menu then opens the map over itself. With the current order the menu can open the map first and be handed back afterwards, so the map ends up under a menu that thinks it is active. The simplest fix is to add CMainMenuScene as the last component, just before the canvas is activated. I'll leave a comment there explaining why the order matters, so nobody moves it back to the top.

The cartoon buttons are built with a null click action, so clicking them has no effect. They sit among the map's own buttons under the ButtonHolder, and a closing child panel gives those buttons back, while the level buttons keep whatever CMapScene set on them. That difference is worth a comment too. I want each cartoon to move the map to itself through s.Map.MoveTo. I can't pass that action to MakeButton at construction time because s.Map is assigned further down, after the buttons exist. So I'll build each button first and then add a listener whose lambda reads s.Map when the click happens. Each listener has to capture its own button. Declaring the button inside the loop body does that, and avoids capturing the loop index.

CMapScene also needs to know how many levels the scene has. I'll set debug_levels_count to LevelCount directly, next to the fields wired through EngineDriver.SetField, so the map's level count matches the Levels array the builder filled.

The Modes list currently gets an inline new List<Toggle>(). I'm dropping that initializer, which means the list has to be assigned wherever the mode toggles are built. I still need to check that every place that reads Modes runs after that assignment, or it will hit a null. Root, MakeButton, SubPanel and Templates become public so the other test fixtures that change alongside this can build scenes the same way. Add, Node and the static templates holder stay as they are.

Tests should cover three things. Returning from a level with a loaded player should end with the map open, the main menu not active, and the player panel closed. Clicking a cartoon should move the map to that cartoon. Closing a child panel of the map should give the Back, Left, Right and cartoon buttons back without touching the state of the level buttons.